The popups that show one or two buttons each carry their own copy of the same press-then-release tap handling. A press marks the button under the pointer, and a release over that same button fires it. The copies are already drifting apart: one skips missing buttons, the other always checks two. We want one shared behaviour, so every popup's buttons respond to taps the same way and a fix lands everywhere at once. InfoPopup also has a one-argument start overload that only forwards nulls; it can go, with its meaning described on the full overload.

Today InfoPopup's update does this itself. On isPointerClick it clears focus and loops over two slots, marking the one whose rectangle, centred horizontally at xButton(i) with its top at yButton(), contains the pointer, and only if button(i) is non-null. On isPointerRelease it takes focus, resets it to -1, and performs that button if the pointer is still inside it. TextFieldPopup repeats the same block almost line for line, minus the null check, and then picks doOK or close from the index. Both consume the click and release flags the same way.

I'll pull this into a public static method on InfoPopup. It takes focus by reference, a button count, two centre x positions and a y, and it returns the released index or -1. It touches no instance state, so TextFieldPopup can call it with its own xButton and yButton and keep its own reaction. I'm not adding it to the Popup base, because each popup positions its buttons differently, and passing coordinates keeps the helper free of that. In InfoPopup the null check turns into a count: 2 when left is set, otherwise 1. This probably relies on button(1) being the left button and on the earlier early return covering the no-center case, so I need to check that button(0) is always non-null once we get past that return. Focus must stay -1 after every release, whether or not it hit, so a stale press can't fire later.

Dropping start(string) means its callers have to become start(text, null). With only one two-argument overload that call isn't ambiguous, but I still need to find those callers. A test should show three things. A press and release on the same button return its index. A release off the pressed button returns -1. With n of 1, a tap at x1 never selects index 1.